When an edited team plays inside a cup and no cup-specific copy of its texture was saved, it loses its custom look and falls back to the stock texture. It should instead use the team's plain edited PNG. The loaded textures should also carry a recognisable name, so they can be told apart.

Today, load in Team builds the path from the persistent data folder, the prefix and the team id. When GlobalData.is_eurocup is set and currenteurocup is not null, it always appends "_" plus the cup id. If that per-cup file is missing, for example because Eurocup.saveTeams never copied it, File.Exists fails and the edited PNG that TextureGen wrote is never tried. I'd rather not drop the per-cup copy, since it probably keeps a cup's look fixed even if the team is edited again later. So I append the cup suffix only when that file exists, and otherwise keep the base path.

The new Texture2D currently has no name. I set its name to the file name of the chosen path, so a test or screen dump can tell which file was loaded. Tests should cover three cases: an edited team in a cup with only the base PNG, the same team with a cup copy present, and a team outside a cup.